When a player picks an opponent's build along with a hand card, the game offers the wrong actions. The construct and duplicate checks bail out by switching off Capture instead of their own action. So Construct or Duplicate stays offered on a cell the team doesn't own, and a capture the player could make may be hidden. Each check should only disable its own action.

The construct-availability handler looks up the current player's team and then checks that every selected cell is the team's via table.IsMine. If there is no team, or any cell fails that check, it sends CaptureAvailable false and returns. The duplicate handler does the same. A comment even notes that it reports CaptureAvailable rather than ConstructAvailable. The result is that Construct and Duplicate keep whatever state they had, while Capture gets turned off on a selection where it may well be legal. The same pattern sits in a second game-mode file, so I'll fix both. Each early exit should send the event for its own action: ConstructAvailable in the construct path, DuplicateAvailable in the duplicate path. I'll also drop the stale comment.

For a test, one player trails a card and an opponent constructs on it. Then, from an opposing seat, I check two things. Picking a hand card plus a loose card still offers "Trail Construct", but adding the opponent's build cell drops it to just "Trail". Likewise, "Trail Capture Duplicate" on a matching card becomes "Trail" once the opponent's build is included.